The logon-hours grid ignores daylight saving. During summer time, a user's allowed hours are shown and saved one hour off from the local wall clock. The grid should follow the offset in force today, whether loading or saving, so what admins tick matches what they intend.

Both places that convert between the local grid and the stored UTC hours compute the zone offset with TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime()). That asks for the offset at DateTime.MinValue, a date where no daylight rule applies, so the standard offset is always used. In Berlin during summer, for example, the grid shifts by one hour instead of two. The fix is to ask for the offset at DateTime.Now in both methods, so loading and saving stay symmetric. I'm keeping currentoffset.Hours, which drops the minutes, because the stored grid is per hour; a +05:30 zone still shifts by 5, and the comment should say so plainly.

The offset at the moment of editing is what the user expects, even though stored hours will be off by one once the season changes. Tests should use the current offset too. Besides Tokyo, they should run in a zone that is in daylight saving right now (Berlin or Sydney, whichever applies) and check the round trip in both directions.